The Eyrie Dynasties daylight "run decree" action does not save and restore in the same shape as the rest of the actions. Other actions now save entity references by ID and use property-style serialized fields. This one still uses a constructor-based saved form with loose fields. I want its saved form reduced to the player and the current sub-step, so a synced or resumed match still continues at the same sub-step.

Today MakeSerializedAction builds SerializedEyrieDynastiesDaylightRunDecree through a constructor that takes the player, the action and the match. Deserialize then reads back the player, ActionDuration, Target (looked up with match.GetEntityByID), currentSubState, CompletedDecree and ambiguousParent. The surrounding code is moving to serialized forms that carry an EntityID for each referenced entity and PascalCase properties set with an object initializer. Examples are UndergroundDuchyBirdsong reading serialized.PlayerID and GiveHirelingControl using Hireling. This action is out of step with that. I plan to save only PlayerID (player.id) and CurrentSubState, and to rebuild from those two fields alone. I am not trying to keep the other fields in sync.

The cost is that ActionDuration, Target, CompletedDecree and ambiguousParent come back at whatever the constructor sets. I still need to confirm that the constructor and the sub-state logic restore them correctly, or that nothing depends on them after a resume. The doc comment should describe the new contract instead of warning that every field must be copied back. The serialized class itself probably needs PlayerID and CurrentSubState properties. The restored sub-state still has to be one of the five constants, 0 to 4. A test should round-trip the action at each sub-state and check that the player and currentSubState survive.